When a device method lets the user edit an octet-string parameter, such as a display channel's description, and then sends it to the device, the typed text is not handled as a string value. The edited text should reach the device as its bytes, as it does for other string parameters.

Today `CParamValueString` implements only `IParamValueStringOctet`. It offers the raw wire bytes through `GetValueBytes`/`SetValueBytes` and a string through `GetValueString`, but it has no `GetValue`. The code behind send_value and the method edit field probably checks for `IParamValueString` and asks for a value object. So an octet parameter falls outside that path, and the edited description is never sent. I could teach send_value and its callers about the octet interface. That would spread a special case across several places. It is simpler to have `CParamValueString` also implement `IParamValueString`, with `GetValue` returning `GetValueString()`. The stored bytes stay the single source, and nothing about how they are read or written changes. An empty value gives an empty string. How non-ASCII bytes come out depends on `GetValueString`, so that still needs a look.

Other parts change with this. `DevParameterGetName` should return the `eParamIdx` name, so a host can `Enum.Parse` the edit field's variable name. The console host and the method tests should route an edit-field answer to that parameter, and the console host should check `is CParamValueString` to decide between text and number. A test should run the display quick setup, enter "T1", and check that `DISP_VALUE_1_DESC` on the device holds those two bytes.